Shop item text currently goes into the text mesh exactly as given. Long descriptions never wrap and run past the box they are meant to fill. Text should wrap at spaces into the number of lines the box allows, treating zero as one line. If it still does not fit, the characters should shrink until it does, so every item reads cleanly inside its box.

Right now SetText in ShopTextData assigns the string straight to main.text when main is set. The fields size, fontSize and multiLineCount are ignored, so nothing fits the text to its box. The shop now builds one text per item and passes in localized descriptions, so overflow will show up. I plan to treat size / fontSize as the number of characters on a line, as the class comment will state: 13.5 / 0.2 gives 67. I'll wrap greedily at spaces. If the line count is over Mathf.Max(1, multiLineCount), I scale the character size by 0.9 and wrap again. Measuring real glyph widths would be more exact, but a character count matches how size is already specified and needs no font metrics.

The shrink loop stops at a quarter of fontSize, so a long unbroken word can't make it loop forever; in that case the text may still overflow. A single word longer than a line is never split, only given a line of its own. Tests should cover short text staying on one line at fontSize, wrapping at the expected space, a multiLineCount of 0 acting as 1, shrinking when text is too long, and the lower limit being respected.